Two problems in the terminal configuration screens. If a fire-alarm page is reused after it showed a 16-channel panel, the labels for channels 17 to 32 stay hidden on a 32-channel panel. Changing an output terminal's zone selection is not recorded as a modification, so the change is probably never saved. Both need fixing.

In the branch that binds channels 17 to 32, the code sets DataContext on the status images (imageCh17St onward, taken from tBuf.faCfg.strFireChSt[16] onward). It never touches the matching labels. Some other path probably collapses labCh17 to labCh32 for 16-channel panels, and nothing turns them back on. On a page that gets reused, they stay hidden. The fix is to set each label's Visibility back to Visible at the top of that branch. The names follow the pattern "labCh" + number, so a loop with FindName covers all 16 labels without sixteen separate assignments. The cast to Label assumes every one of those names exists in the XAML. That still needs a check.

In the contact/output loop, ZoneSelStatuse gets the new value but bTerminalMdfFlag is never set. The save logic therefore probably sees nothing changed. I will OR in 1 << curContactIndex, the same per-contact bit that presumably marks other edits. The related dialog also needs trgOutTerminalMdfFlag set at its matching assignment. Tests should cover two cases. First, a 32-channel panel shown after a 16-channel one displays all 32 labels. Second, a zone-only change sets the flag and is saved.